The UI test helper cannot drive a dialog whose confirm button opens another modal window. The nested dialog is never answered, and the default answer then overwrites the first dialog's result. Tests for merge, split and settings need such chains to run.

Right now OnDialog is an Action(Of Form). The dialog loop in UI calls it and then always goes on to set the form's DialogResult from Answer whenever it is still None and the form is visible. The save test clicks RateForm's OKButton directly with PerformClick inside the handler. If that click opens a further modal, such as a file dialog, the nested window runs inside our callback, before the closer has finished with the outer one. FileDialogAnswer already works around this with BeginInvoke, but the rate handlers do not. I want one way to do it: the handler returns a Boolean that says it has closed, or will close, the window itself, and the loop then does Continue For instead of applying the default answer.

A shared Press helper does the deferred click and returns True. This changes the signatures of FileDialogAnswer and ChooseRate, and every lambda assigned to OnDialog becomes a Function. Here that uses If(...) so RateForm goes to Press and everything else goes to the file-dialog answer. The tests should pin down that the save-as flow through RateForm and then the file dialog writes "{50}{100}Edited|" to the copy and updates Subs.FullFileName. The merge, split and settings dialogs should also complete through their own apply buttons.